The fight tests only cover a chapter-1 run started with the main menu's New game button. Nothing checks that a player who has finished the game once can start chapter 2 from the main menu's chapter panel, play it through every sector, meet each exit's guardian fighting for the chapter's main faction, and reach the chapter's end, where the next chapter is saved. A regression anywhere on that path, from the chapter panel to the save of chapter 3, would go unnoticed. A test that plays a chapter-2 run end to end, the way a player would, is wanted.

Today the shared NewRun helper in the NewGame test support always clicks NewGameButton on the menu. It then waits for the customization screen and goes on from there, so every run the fight tests build is a chapter-1 run. To start chapter 2 the player opens the chapter panel, moves right to the chapter and clicks its vignette. The helper has no way to express that. The panel is probably only open to a save that has the ending achievement, so the test first grants "achievement_story_ending_earth" on the current save state and saves immediately.

I let NewRun take an optional action that stands for the player's clicks that start a new game. It defaults to the NewGameButton click, so existing callers keep their behaviour. I prefer this to a separate chapter-run helper that would copy the customization steps. Those steps are the same whichever way the run starts, and one place for them keeps the two paths from drifting apart. In the fight tests a StartChapter helper clicks ChapterButton and finds the ChapterSelectionUI named "ChapterPanel". It clicks its "Right" button until CurrentChapterNumber reaches the wanted chapter, running the engine 30 frames after each click so the panel can animate. Then it clicks the ChapterVignetteUI whose ChapterNumber matches. This needs UnityEngine.UI for Button.

As the chapter-1 run does, the test pins RunSeedConfig.specificSeed to 3, because some runs' ways keep the player from the chapter's end. It registers the fight scene before restarting. It asserts the run's ChapterNumber is 2. It then plays sector by sector up to MaxSectorNumberForAllPlayMode. Each step stops once the sector number passes the current one, or once the save's ChapterNumber becomes 3, since the last sector's end moves the save on rather than opening another sector. Each failure message names the sector and the fight ids so far, so a stuck sector is easy to diagnose.

The test should pin down three things. The boss-tagged fights must be exactly "boss-sector-1-church", "boss-sector-2-church" and "boss-sector-3-church" in order. That shows each guardian fights for the chapter's main faction, presumably what Configuration.GetMainFaction gives for chapter 2. The save's ChapterNumber must be 3 at the end, which shows that RootScene.EndCurrentChapter ran. Whether a different seed still reaches the end is left alone here, as it is for chapter 1.